The project classes load their intro, design, print and instruction images by joining a folder path to a file name with a backslash. On systems whose paths use forward slashes, the backslash becomes part of the file name instead of acting as a separator. The images then fail to load, and the projects cannot show their steps or produce printed output. The asset paths in these project classes should resolve correctly on those platforms as well as on Windows, so the projects work the same everywhere.

Every project class builds its asset paths the same way. It takes a folder (introFolder, projectFolder, or a FilePaths member such as RalvovikProjectsDolls) and appends a verbatim string starting with a backslash, for example @"\A2NP1STEP1.png". The results go to IntroProjectStep and DesignProjectStep, into the path strings used in GenerateProjectOutput, and straight into new Bitmap(...) for the instruction screen. Windows accepts a backslash as a separator, but on Unix-like systems it is an ordinary character. There the loader looks for a file literally named like "folder\A2NP1STEP1.png" and fails.

The smallest change that fixes this is to switch each literal separator to a forward slash. Windows accepts forward slashes too, so the strings keep working there, and the call sites stay one-liners. Rewriting everything with Path.Combine would be more idiomatic, but it would restructure dozens of identical expressions across many project files for no behavioural gain. Keeping the existing concatenation pattern keeps the change mechanical and easy to review. One thing still needs a look: whether the folder values themselves, such as the FilePaths members and however introFolder and projectFolder are set, contain backslashes. If they do, they need the same treatment, or the fixed file names will still sit under a broken directory. A trailing separator on those values would also give a doubled slash, which is harmless.

The same pattern repeats in the other project classes (pendant, animal facts card, badge, jungle diorama and more), so all of them change together, including extra loads such as Image.FromFile for the badge overlay. A useful test builds each project and calls GenerateProjectOutput and the instruction-screen method on a non-Windows runtime. It should confirm that every referenced image loads without a file-not-found error and that no constructed path contains a backslash.